The remote-control and status screens still send USB requests using the old command-code tables. They should use the USB operator's own CI_ command IDs. The calibration step codes and receiver-type values must stay available to those screens once the old tables are no longer used.

The RC form sends its requests with codes cast from the old tables: AP_to_HMI_CMD for channel data and receiver type, EMCU_to_HMI_CMD for calibration and setting the type. The status timer casts from COMMUICATION_PROTCOL. I am moving every call to SenderPakeToUsart onto the USBOperator.CI_ constants, which probably already exist on the class; I need to confirm that. The calibration code also passes (byte)ENUM_RCCalibration values as the auxiliary byte. That enum has to stay reachable without the old protocol definitions. I am also adding a receiver-type enum for CI_R_RCReceiver and CI_S_RCReceiver.

I am putting both enums in the NORBERIA namespace beside USBOperator rather than as nested types. That way the existing ENUM_RCCalibration references in the RC form compile without extra qualification. Member order matters because the values go on the wire. ADC_MIN_MAX is 0 and END is 1. PWM, PPM and SBUS are 0, 1 and 2. I still need to check these against what the device expects. A test should pin those numeric values and check that the byte each CI_ command sends is correct. I also need to make sure no duplicate ENUM_RCCalibration definition remains anywhere in the namespace.